The cell-validation handler for the payment-detail grid is hard to read. Its locals carry opaque names (`num`, `num2`), and the typed amount goes through a cast that adds nothing. I want the handler to read clearly, in line with the naming cleanup under way in the other forms. Entering, clearing and rejecting amounts in the grid must behave exactly as before.

The handler works like this today. It reads `e.FormattedValue` and keeps the current column index in `num`. It uses `num2` as a marker that starts at 0. When the column is `grcmontopago` and the text is not empty, it sets `num2` to 3, writes `Convert.ToDecimal` of the text into `DetallePago[...].Monto`, and passes that `Monto` to `AsignarMontoPago` through an explicit `(decimal)` cast. Afterwards, if `Editando` is on and `num2` equals 3, it sets `e.Cancel`, turns `Editando` off and ends the edit. The names say nothing about what these values mean. The cast is probably redundant because `Monto` is probably already `decimal`, since it is filled straight from `Convert.ToDecimal`. Before dropping the cast I still need to confirm that `Monto` is not `decimal?`; if it is, the call would no longer compile.

I will rename the column index to `columnaactual` and the marker to `foundcod`. I will keep the marker as the value 3 checked with `Equals`. A bool would be tidier, but keeping the same value and comparison keeps this a pure rename with no risk to the edit-cancel flow. Some paths must behave as before: an emptied amount cell still resets the model amount to zero before the `Editando` check, and text that cannot be converted still throws and is reported. A test should check three things. A valid amount lands in `Monto` and reaches `AsignarMontoPago` with the same value. `e.Cancel` is set only while `Editando` is true. Empty and non-numeric input keep their current results.